The level-failed screen code carries clutter: the 2x video reward handler keeps a local copy of the coin value that nothing ever reads, and the star calculation stacks redundant casts. I want this tidied so it reads clearly, with coin and star results exactly as they are now.

In `OnWatchVideoFor2XRewardSuccess`, `amt` is set from `StaticVariables.CoinValue` and never used. The doubling comes only from adding `UIManager.Instance.iCoinsAdded` again, so I can drop `amt` with no effect. In the star calculation, both operands of `correctHeadShot / TotalKill` are cast to float, and `value` is cast to float again before multiplying by 100. One cast on the numerator is enough, because it promotes `TotalKill` (probably an int) to float. The second cast on `value` does nothing, since it is already a float.

I could drop every cast, but integer division would then truncate 7/10 to 0 and break the star thresholds. So the numerator cast stays. The zero-kill case is unchanged: a NaN result still leaves `iEarnedStar` alone. This is the same kind of cleanup as the `UIManager` ratio code. A check should confirm that 7, 5 and 4 headshots out of 10 still give 3, 2 and 1 stars, and that the watched video still doubles the shown coins.